Several locals in the item icon and engraving code have names that say the wrong thing, which makes the code harder to review and to trust. A MeshRenderer is called "view", a temporary RenderTexture is called "page", a freshly made sprite is "sliced", a pale-pixel weight is called "lavenderCloak", and the outline pass calls left and right neighbours "north" and "south". The forge cost window and pager have similar vague names. Please rename these so each name matches what it holds, with no change to icons, engraving tint or outlines.

The engraving tint loop walks every MeshRenderer under the prefab, copies its sharedMaterials, swaps tinted copies in, and writes the array back only when something changed. The loop variable is called view, which suggests a UI or camera object rather than a renderer. The snapshot method blits a sprite's atlas region into a temporary RenderTexture, reads it back into a Texture2D, and builds a new Sprite with a pivot corrected for textureRectOffset. There the render texture is called page and the result sliced, although nothing is paged and nothing is sliced; it is one render target and one whole sprite.

The worst case is the outline pass. The comment already admits the oddity: "North and south are the pixels left and right in the same row, and east and west are the rows below and above." Anyone reading north, south, east and west expects the usual compass meaning. The code only works because the four values go into one Max, so the mislabel never shows in the output, but it makes anyone changing the pass look twice. I want left and right for index minus and plus one within the row, and below and above for index minus and plus width. The comment should drop the apology and say which four neighbours are taken, keeping the note that neighbours past an edge count as 0. The bounds checks stay as they are: column > 0, column + 1 < width, index >= width, and index + width < pixels.Length.

In the pale-pixel weight, lavenderCloak names one sprite the formula was probably tuned for, but the formula is general. It scores pixels whose minimum channel is high (InverseLerp from 153 to 219) and whose spread of maximum minus minimum is low (inverted InverseLerp from 46 to 82), so paleWeight says what it measures. The InverseLerp bounds and the Max with the incoming weight stay unchanged.

I could rewrite the outline pass to loop over neighbour offsets and do without the names. That would change more than the names, and it would make the edge checks harder to read. Plain renames keep the arithmetic exactly as it is, and that matters because icon output is visual and easy to break without anyone noticing. For the same reason I leave the comments on sRGB handling and the pivot example alone; they are accurate.

The same cleanup reaches the cost window. There _options holds only the sorted trophy prefab keys used by DrawTrophySlot and GetTrophyStock, so _trophyOptions is clearer. In the pager, r becomes rect. Before I rename, I need to check that none of the new names shadow or clash with anything already in scope. That means meshRenderer, renderTarget, sprite, left, right, below, above and paleWeight in their methods, and rect in the pager. If another local or parameter named sprite exists in the snapshot method, the build fails. The finally block has to release renderTarget under its new name, or the temporary texture leaks.

There is no behaviour change to test as new behaviour. The check is that everything builds and that existing icon output matches. A useful pinning test would feed a small known pixel grid through the outline pass and compare the output before and after the rename, with a strong weight placed at each edge and corner. That fixes which neighbours are read and shows that out-of-range neighbours still count as 0.